The trigger scripts are hard to read because of redundant parentheses around vector constructions and negative literals, such as `(new Vector3(...))` and `(-5.0f)`. This is a cleanup. Behaviour must stay exactly the same. Only the expressions should become simpler, so the code reads clearly and matches the project's style.

In `BaseTrigger`, the gizmo line is drawn from `transform.position` minus a vector built as `(new Vector3(190f, 0f, 0f))`, and the far end uses `-(100f)`. In `ItemTrigger`, every drop spawns at `new Vector3(0.0f, 40.0f, (-5.0f))`, and the rare case adds that to `transform.position` inside another pair of parentheses. None of these parentheses change evaluation. `new` binds tighter than binary minus or plus, and a unary minus on a float literal doesn't need grouping. So I can drop them and every value stays identical: the gizmo endpoints, the common and uncommon spawn point at a fixed world position, and the rare spawn offset from the trigger.

I'm deliberately not touching anything beyond syntax. That includes the fact that common and uncommon drops ignore the trigger's position while rare ones don't. That's a behavioural question for a separate change. Other files with the same parenthesis pattern probably get the same treatment and need a quick look. No test is really needed. At most, a check that the spawn positions and gizmo endpoints are unchanged confirms the edit is purely cosmetic.